The history bar chart on the position detail page draws every snapshot bar at the same fixed height, so it shows no trend at all. Each bar's height should reflect its snapshot's value relative to the others, keeping a visible minimum, so users can actually read the history.

Right now the loop over snapshots discards the value entirely (the tuple's first element is bound to a discard) and every column's Border gets Height = 12. All bars share one frozen gradient brush, which is fine and should stay. The chart is effectively a row of identical pills with timestamps. The fix is to scale heights against the largest value in the set: compute the maximum once before the loop, then give each bar value / maxValue * 140, clamped below at 12 so tiny or zero values still render as a visible stub.

Edge cases: an empty snapshot list would make Max throw, so I guard with a count check and use 0. If the maximum is zero or negative, dividing is meaningless, so bars fall back to the flat 12. Negative individual values also clamp to 12 through Math.Max. The 140 ceiling probably needs checking against the chart container's available height. A test should confirm the largest value gets 140, proportional scaling for others, the 12 floor, and no exception on an empty list.